The test suite keeps several private copies of the same small helpers. The slide-title listing exists in both the slide/shape tests and the MCP tool tests. The PDF page count is written separately in the MCP tool tests and in the analysis tests. A write-a-PNG-to-disk helper is written once in the picture tests and again in the MCP tool tests. Each copy can drift from the others, and every new test class copies them again. The wanted outcome is one shared definition of each helper that all test classes use, with no change to what any test checks.

In the slide/shape test class, a private static `Titles(ppt, path)` maps `ListSlides` to slide names. The MCP tool tests carry the same `Titles`, plus `Pages` (open with PdfPig, return `NumberOfPages`) and `Image`. The analysis tests have a local `Pages` function, and the picture tests have their own `Image`. These are all the same logic under the same names. The `Image` copies differ only in whether the caller passes the folder and in an optional red value. The project already has shared test helpers, `Ppt` (Fresh, Deck, OpenInWindow) and `TestDeck` (Create, TempFolder, Png). That makes those two classes the natural places for these helpers, rather than a base class or a new utility type.

I'll put `Titles` on `Ppt`, since it takes an `IPptComService` and belongs with the other PowerPoint-side helpers. Page counting and PNG files go on `TestDeck` as `PdfPages` and `PngFile(folder, name, w, h)`, next to `Png`. Because `PngFile` takes the folder explicitly, the picture tests pass `TestDeck.TempFolder()` at the call site. In the PPT slide test I drop the private `Titles` and call `Ppt.Titles` everywhere. Once PdfPig isn't used directly in the analysis and MCP tool files, their `using UglyToad.PdfPig` lines can go. While I'm in the MCP tool tests I'll also let `McpClient` own the server, so each test needs a single `using` instead of a tuple and two discards. I still need to check that `McpClient` disposes the server it is given.

No new behaviour comes into play, so no new tests are needed. The existing assertions on slide order, page counts and image sizes have to pass unchanged, and that shows the shared helpers match the copies they replace.